When I change a contact's remark (or their nickname changes), the open chat window keeps its old title. The recent-chats list keeps the old name too, until something else makes it reload. Both should show the contact's new name right away, so the chat I'm in matches the friend list.

ShowMsgPanel subscribes to a few Messenger notifications today, such as "close_all_chat_message_panel", but it has nothing for a remark or nickname update. The panel holds ChooseTarget, its own copy of the contact, and sets lblTitle from it when the chat opens, so a saved remark never reaches the title. I'll register for "update_friend_remarks" with the Friend that carries the new values, and marshal onto the UI thread with RunOnUi as the other handlers do. I'll act only when the UserId matches ChooseTarget, since a null target or a different contact must be ignored. Reopening the chat would be heavier than needed, so I'll copy RemarkName and NickName onto ChooseTarget and recompute the title with GetRemarkName, which should fall back to the nickname when the remark is empty.

The recent-chats list needs the same subscription; calling LoadData there is simplest. The test should open the friend's chat, edit the remark in a friend row, and then wait until the title shows the new remark. It should also check that ChooseTarget and the recent item's Friend carry it.